The first-interview record insert gets its new ID from the shared sequence helper, passing the ID `ref`. The helper's signature has changed, so this call site no longer compiles. It needs to go through the current helper form so the module builds again and keeps handing back the new sequence ID.

Right now the insert asks `clsPublicRecordServ.m_lngGetSequence` for the next value of `seq_cs_firstinterviewrecord`, passing `p_lngSeqID` by `ref`. It returns early unless both the result code and the ID are positive. The same value then becomes `seqid_int` in both the main and history rows, which links them. Across the module, other callers of `m_lngGetSequence` and `m_lngGetSequenceArr` are moving to `out`. So the helper probably now declares the ID as an output, and a `ref` argument no longer matches.

Switching to `out` is the only fix that fits. Wrapping the call or keeping a `ref` overload would leave two conventions in place. With `out`, the helper must always assign the ID, so the existing `<= 0` guard still covers a failed call. Other callers still using `ref` need the same edit, and those are worth a search. A test should check that the record and its history row share one positive `seqid_int`, and that a failed sequence call writes nothing.